Deleting an EALV does nothing today, and listing EALVs or checking whether an EALV or one of its rule links exists always comes back empty or false. Deleting an EALV should also remove its rule links, while leaving other EALVs' links intact. The EALV lookups need to report what is actually stored.

In the EALV rules table, AllEALVRules reads the rows for an EALV but builds EALV objects from "Name", "StatusColour" and "DisplayOrder". Those columns belong to the EALV table, not the rules table, so the method is wrong. It should build EALVRule objects from "RuleName" and "EvaluateTo". Only the rule's description is stored here, so I create a Rule carrying just that name, with nulls for the operand, relation and value and false for case sensitivity. I am not joining back to the rules table for this.

There is also no way to drop all of an EALV's links at once. I'll add DeleteEALVRules, which deletes every row whose EALVName matches, using EscapeFilterValue the same way as the single-rule delete. Names with apostrophes like "Lev'1" therefore work. The database's DeleteEALV calls both tables, and EALVs, EALVExists and EALVRuleExists forward to them. A test should reopen the database after a delete and check that the deleted EALV and its links are gone while "Other"'s link survives.